In the SailPlay order extension, the local variable that holds the result of GetCheckinData is named "bonuses", which misdescribes what it holds and makes the purchase-creation branch confusing to read. Rename it so the name matches its content, with behaviour unchanged.

Where the purchase is created, the code stores order.GetCheckinData() in a variable called bonuses. It then branches on whether that value is null. When it is not null, it calls PurchaseClient.CreatePurchase with the is_used_points flag and passes bonuses.UserPhone as the user_phone identifier. The value is check-in data, not a bonus amount, so the name suggests the wrong thing and suggests the null check is about points. I am renaming it to checkinData, which mirrors the accessor that produces it. This is part of a broader naming cleanup alongside fixes like CofigLoad and CheckOrderMtsCacheback.

The change is purely local. There are two references to update: the null test in the ternary and the UserPhone access. Nothing outside this method can see the variable, so no callers change. The null and non-null branches stay exactly as they are. A test is not really needed. Building the project is the main check, and existing tests of purchase creation with and without check-in data should still pass.